The mouse button command's string deserialization still reads its button id and mode through the old ref-style read on StringSerializer. That read style has been replaced with an out-style read returning the value. This command, like the other commands, needs to load saved bindings again.

Today the UnSerializeS override first lets the base class read its part. It then reads two ints from the buffer into a local _Value, passing it by ref. After each read it casts the value, first to EMouseButton for m_ButtonId and then to EButtonMode for m_Mode. The string serializer's reads now take an out parameter and assign the value. The tests and the Str helper already call UnSerializeS(ref idx, out value), so the ref call here probably no longer matches any overload. I switch both calls to out.

An out parameter is always assigned by the callee, so the initialisation of _Value to 0 is no longer needed. I leave it, since it does no harm. The read order and the casts stay as they are, so stored data keeps the same format.

The same switch has to happen in the Xbox and PlayStation button commands. It also has to happen in the base class's name read, which now passes m_Name as out. Other callers of the ref form probably need a look too.

A test should serialize a mouse button command and read it back, checking that the button id and mode come back unchanged.